The test Configurer has two constructors. One of them takes extra ICommunication plug-ins in addition to the ones MEF finds, and none of our tests seem to use it. I want the test helper reduced to the single devices-only constructor so the setup code stays small and clear.

Right now the devices-only Configurer constructor just chains to a second overload. That overload takes an IEnumerable<ICommunication> of plug-ins, and when it builds the uninitialized MainApplicationModel it concatenates them onto Communications() before setting "_communications". The params-only form passes Enumerable.Empty, so for that caller the concat does nothing. The extra overload is probably only kept around "just in case", and it makes the setup path harder to read. I'll merge the two into one params Device[] constructor that sets "_communications" straight from Communications().ToList().

The remaining setup stays as it is: the view model, the services and dialogs, the project, and adding the devices. The one thing I still have to check is whether any test calls the plug-in overload. If a test does, it won't compile, and it will need to register its communication some other way. There is no new behaviour to test. The existing tests should still pass, which confirms the devices-only path is unchanged.